Several local names in the safehouse decoration code don't say what they hold. This makes the code harder to read and review. The flag that enables the "Edit a placed decoration" button is called `totalAvailable`. The room under the player during lamp toggling and deletion is called `savedZone`. The scene check also carries a cast on `departureScene` that looks like it is probably redundant. I want names that match their meaning and no needless noise, with the same behaviour: same buttons enabled, same lamp toggling, deletion and undo, same scene detection.

The catalog panel computes two flags before drawing its bottom row. `undoAvailable` is named for what it gates. `totalAvailable` is not. It is true when the shelf is open and `room.layout.pieces.Count > 0`, and it enables the "Edit a placed decoration" button that calls `StartTool(null, null)`. Nothing in it is a total, so a reader has to trace it to the button to learn its meaning. I'm renaming it to `editAvailable`. The condition and the `Btn` call stay exactly as they are.

In the input handling, when nothing is being edited, `Here()` returns the room the player stands in. The code stores it in `savedZone`. That value is not saved anywhere and is not called a zone anywhere else. It gets passed to `Placement.Pick`, its `objects` fill `outlineTarget`, and it goes to `ToggleLamp` and `DeleteDecoration`. Elsewhere in this class the same kind of value is called `room`, as in `room.layout` and `room.key` in the panel code. I'm using `room` here too. Before renaming, I need to confirm that no other local or parameter named `room` is visible in that method. A shadowing clash would either fail to compile or, worse, silently bind to the wrong value. The null check, the `hasLamp` guard, the 3f reach and the early returns all stay as they are.

The scene check compares `scene.handle` against `(SceneHandle)departureScene`. If `departureScene` is already declared with the same type as `scene.handle`, the cast does nothing and only suggests a conversion is happening. I still need to check its declaration. If it is stored as some other type, dropping the cast would either break the build or change which `!=` applies. The comment explaining why the departure scene is excluded by handle stays. It is the real reason for the comparison.

These renames follow the same pattern of vague or leftover local and field names being tidied in neighbouring files. Examples are `x` becoming `point` in the landing search, `local_` becoming `offset`, `surfaces` becoming `physics` where it actually holds a `DecorationPhysics`, and `v` becoming `vertices` in `TouchWave`. Nothing outside this file refers to these locals, so no callers need to change.

Since nothing should change in behaviour, the main check is a clean build, followed by a quick manual pass in game. On the shelf, the edit button should be enabled only when the room has placed pieces, and undo only when that room's history stack is non-empty. Looking at a supported lamp within reach should still outline it, and confirming should still toggle it. The delete and undo keys should still act on the current room. Scene detection should still skip the departing Game-Main instance and accept the newly loaded one.